The Change and % Change columns in the watch list measure movement from the first last price the list happens to see for an instrument, not from the day's open. A freshly added instrument therefore shows zero change, even when it has moved a lot since the open. When the realtime feed delivers a day bar for an instrument already showing quotes, its change should be measured from that day's open. The day bar objects and their event arguments also need to actually carry their data. Separately, the filter field should sit at the right-hand edge of the watch list's toolbar.

Today the quote handler seeds a row's ReferencePrice from the first LastPrice it receives, but only when the reference is still unset (zero or below). It then writes Last, Change and ChangePercent into the row's values. Nothing else ever moves the reference, so the change columns really mean "change since I started watching". The realtime manager already raises DayOHLCVUpdate, but the watch list does not listen to it. Even if it did, the event would be useless: the DayOHLCV constructor ignores its arguments, the copy constructor copies nothing, Clone returns null, and DayOHLCVEventArgs never stores the bar it is given. So the day-bar plumbing has to be fixed before the list can use it.

In the constructor I subscribe to DayOHLCVUpdate, guarded on RealtimeManager being non-null, and I unsubscribe in the same cleanup method that drops the Level1 subscriptions. The event probably arrives off the UI thread, so the handler re-posts itself with BeginInvoke when the handle exists and InvokeRequired is true. The handler finds the row with GetRowByInstrument. It does nothing if the bar or its instrument is null, if no row matches, if the row has no Last value yet, or if Open is not positive. The Last check matters because the recomputation casts Last to double. The Open check avoids dividing by zero in the percentage. If all checks pass, it sets ReferencePrice to the open, recomputes the change columns and refreshes the grid.

I don't want the change formula to live in two places, so I move it into a small static UpdateChange(row) that works from the row's stored Last and ReferencePrice. The quote handler calls it right after storing the new Last, and the day-bar handler calls it too. After the bar arrives, later quotes keep measuring from the open, because the quote path only reseeds the reference when it is not positive. Reading an open field from each quote would be the other option, but the feed's day bar is the source that actually carries the open.

For the toolbar, I replace the ToolStripTextBox with a plain TextBox of fixed width 150, docked right. It shares a top Panel with the ToolStrip, which now docks Fill, and the panel's height follows the text box. The "Filter:" label is right-aligned on the strip so it sits just beside the box. The separator goes away. The TextChanged wiring into OnFilterCommand stays as it is.

A test should check several things. A quote followed by a day bar leaves Change equal to last minus open and ChangePercent equal to that difference over the open, times 100. Bars with a non-positive open, an unknown instrument, or no prior quote leave the row untouched. DayOHLCV's constructors and Clone carry all seven fields, and the event args expose the bar. After cleanup, raising the event no longer touches the rows. Typing in the filter box still filters.